Three comments in the car report base form still carry a stray "a77" tag: the one on the totals-grid field, the one above the routine that adds a totals row, and the one above the routine that copies totals rows for print and Excel export. The tag is unclear to anyone reading the code. Strip it so the comments just describe the behaviour. The code itself must not change.

In CarReportBase, three Korean comments begin with or mention "a77". They sit on the `_dgvSum` field, above `AddSumRow`, and above `WithSumRows`. The rest of each comment already says what the code does. `_dgvSum` is a separate grid with no header that holds the fixed totals row (bgSum). `AddSumRow` draws that row bold, in a different colour, with column widths matched 1:1 to the list grid. `WithSumRows` briefly appends the totals rows to the end of `dgv` so that print and Excel go through the normal output path. The "a77" prefix is an unclear marker and adds nothing a reader can act on.

I only drop the token and keep the rest of each comment word for word, including the bgSum mention. Renaming identifiers or rewriting the comments in English would go beyond what is asked. No code or behaviour changes, so no test is needed beyond checking that the build still succeeds. Other files may still contain "a77" markers and need a separate look, but that is outside this file.